The pre/post event hook fields on ELMEVIO_VendInvoiceJourEntity have meaningless names (hj, hk, hl, hm, hn, ho). Nothing in them tells a reader which hook runs before or after insert, update or delete, so the pairing has to be worked out from the call sites. The class-level attributes are also spread across several partial declarations, and they disagree about what kind of element the type is. I want clearly and consistently named hook fields and a single, consistent set of class attributes. Insert, update and delete must behave exactly as they do now.

Today __doInsert, __doUpdate and __doDelete all follow the same shape. Each writes the trace enter event and enters the publisher scope. If either of its two hook delegates is non-null, it builds an XppPrePostArgs over this and calls the first delegate when that one is set. It then builds a DataEntityRuntimeContext, sets the dimension and country/region custom properties, and calls persistEntity. After that, if the second delegate is set, it marks the args as Post and calls it. Insert and update clear externally-set field tracking first; delete does not. The post call runs only when persistEntity returns normally. An exception skips it, while the finally block still does its cleanup.

The problem is naming. hj/hk belong to insert, hl/hm to update and hn/ho to delete, and the only way to tell which is pre and which is post is to read the bodies. I plan to rename them to a numbered series, PrePostDelegate1 through PrePostDelegate6, in the same order. Odd numbers are the pre hooks and even numbers the post hooks, with each operation taking one consecutive pair. That keeps the existing ordering and makes the change purely a matter of names. I am not folding the three near-identical methods into a shared helper, even though their structure invites it. That would move the trace enter calls, scope entry and try/finally placement, and I want no behavioural difference at all here.

The one real risk is the invariant the insert comment already states. The post delegate may be called without a null check on __xppPrePostArgs only because the guarding condition includes that same post delegate. If I paired a pre field with the wrong post field in any guard, a post-only subscriber would hit a null args object. Each method's guard, pre call and post check therefore have to name the same pair. I will also update the comment in __doInsert so it refers to the new post-hook name rather than hk.

The field declarations, and wherever handlers get attached to these delegates, live outside these methods and still need a look. They probably sit in another partial of the class and must be renamed in the same pass, or the build breaks. Separately, the class attributes are currently repeated across several partial declarations: Serializable, DebuggerTypeProxy pointing at ELMEVIO_VendInvoiceJourEntityDebuggerProxy, and CompilerType. The CompilerType values conflict, with one partial saying View, another AxClass and another a raw 2. I will keep one declaration that carries Serializable, the debugger proxy and CompilerType set to DataEntityView, and strip the attributes from the other partials. Attributes like Serializable are probably not allowed more than once across partials anyway.

The ordering stays as it is. Pre hooks run before the context is built, and the post hook runs after persistEntity. Delete keeps its tracking state untouched, and update and insert still reset tracking before building the context.

Tests should cover each operation on its own: attach only a post handler and confirm it fires with CalledWhen set to Post and no null reference. Attach only a pre handler and confirm it fires once before persistence. Attach both and confirm they receive the same args instance. Confirm that insert handlers do not fire on update or delete, and the same the other way round, so the renumbering maps correctly. Finally, make persistEntity throw and check that the post hook is skipped while the publisher scope is still left.